The Version15 UBS OFX code refers to the user agent constant by a bare `UbsOfxConstants` name. Several classes with that name are in reach here, so it is unclear which one supplies the user agent in the parameters and in the HTTP posts. The user agent should come unmistakably from the job-level UBS OFX constants, the same way in every Version15 file. The unused imports in these files should also go, so the name lookup stays clear.

Right now this file sets `ubsOfxParams.UserAgent` from a bare `UbsOfxConstants.USER_AGENT`. The using directives sit inside the namespace and pull in several UbsOfx-related namespaces, including `Contracts.BankProtocols.UbsOfx`. Which class that bare name binds to depends on how C# weighs those imports against the enclosing `Jobs.UbsOfx` namespace, and that is easy to misread. The user agent I want is the one kept in `Jobs.UbsOfx.UbsOfxConstants`. So I qualify it as `Jobs.UbsOfx.UbsOfxConstants.USER_AGENT`. That states the intent no matter which imports are in scope. I could rename one of the classes instead, but that reaches much further. The line just above reads `UbsOfxConstants.URL` unqualified, and I leave it alone because I am not changing where the URL comes from.

The same bare reference sits in the Version15 session types that build `XHttpWebRequest` parameters, so those get the same qualification. That way every request sends the same user agent. While I'm here, I drop the imports that nothing uses: `Common.BankProtocols` and `Contracts.Jobs.UbsOfx.Version15.Login` in this file, plus the matching stale ones in the sibling files. After that, the build has to stay clean, without new ambiguity errors. A test should pin down that the login parameters and the outgoing requests carry the job-level `USER_AGENT` value.